In the new MIS reports screen, picking the designation-wise report from its menu does not display the report properly in the main window. The heading "DesignationWise Employee Report" should appear in the top panel, and the report grid should sit in the main window's visible screen area, above the form's other panels, so users can read the report.

The menu handler on frmMISReportNew (reached through MISReportsNewToolStripMenuItem6_Click) for DesignationWiseToolStripMenuItem1 probably sets up sprReport and lblHeading. But the heading either does not show the expected text or falls outside Panel1. The grid may also be positioned or docked so that it lands outside the MdiClient area of the parent, or it is hidden behind another panel. I still need to check the form's layout: which panel hosts sprReport, its z-order, its docking, and whether the handler resizes or moves controls. I would rather fix the layout in the form itself than add ad-hoc offsets in this one handler, because the other report menu items probably share the same layout.

The test should check four things. The heading text must be exactly "DesignationWise Employee Report". lblHeading's bounds must fall inside Panel1's client rectangle. The grid's screen rectangle must lie within the MdiClient's client area. The child control found at a point inside the grid, a quarter of the way across and halfway down, must be Panel2. That last check shows that Panel2 is the topmost child there, holding the grid rather than being covered by another panel.